When levels are not all loaded from one shared scene, each level needs its own scene. The sanity check on the level count lets it exceed the available scenes by two before clamping. Too-high counts should be caught and corrected so the game never tries to load a missing level scene.

When onlyOneLvlsScene is false, LevelsCount is compared against SceneManager.sceneCountInBuildSettings + 1. The clamp that follows sets it to sceneCountInBuildSettings - 1, so the code itself assumes one scene in the build list is not a level, probably a menu. The check and the clamp disagree. Counts of sceneCountInBuildSettings and sceneCountInBuildSettings + 1 pass unchanged, even though there are only sceneCountInBuildSettings - 1 level scenes. Only larger counts get clamped, and the error message repeats the wrong bound.

I am changing the comparison to sceneCountInBuildSettings - 1 so it matches the clamp value, and changing the logged text to match. I keep the clamp as it is, because it already states the intended limit. A count exactly equal to sceneCountInBuildSettings - 1 still passes with no error. The onlyOneLvlsScene path stays unchecked. A test should confirm three things: a count one above the number of level scenes is now clamped and logs the error, a count equal to it passes silently, and both LevelsCount and levelsCount end up at sceneCountInBuildSettings - 1.